Three menu flows misbehave and need regression tests. On the first scene, Escape quits even while settings are open, when it should just close them. Pausing again with Escape after resuming through Continue does not reliably work. A level finished with a score of 0 never shows the score or the level-complete buttons.

In the Escape handler in UIManager, quitting depends only on Application.loadedLevel < 1. So the same press that runs OnSettingBack also quits. The quit should also require the home screen to be active, with settings closed and the home panel resting where OnBack returns it, and that check has to be taken before the other branches move anything. Pausing through Escape calls OnPause and starts FalseBooleanValue. Probably `flag` stays in a state left by an earlier pause, so a later Escape after OnContinue is handled wrongly; clearing it when pausing should fix that. The level-complete coroutine uses a while loop on counter != BikeController.score, so a score of 0 never enters the body and never reaches the code that fills the text and shows levelCompletePanelButtons. A do-while runs the body once. The star blocks already run on every frame past their thresholds, so each star needs a stars < n guard so it shows, and StarSound plays, only once.

The tests should pin down each case. Open settings and press Escape: home is active, settings are closed, and Engine.quit is still false. A second Escape then quits. Pause, wait, press Continue, press Escape: pausePanel is active and timeScale is near zero. Replay, finish with score 0: the score text reads "0" and levelCompletePanelButtons is active.